Several view models store their LoctionService instance in a field misspelled as loctionService, and one local variable is spelled scnanResult. The misspellings make the code harder to search and read. The fields and variables should be spelled correctly, and behaviour should stay exactly the same.

In this purchase-page view model, the LoctionService instance lives in a private readonly field named loctionService. The constructor assigns it, and GetItemLocations reads it. The location, relocation, shelf and serial-number view models use the same misspelled field, and one relocation method also has a local variable named scnanResult. Searching for "location" misses all of these. I am renaming the field to locationService in every view model that has it, and scnanResult to scanResult.

I am leaving the type name LoctionService alone. It is probably referenced well beyond these view models, so renaming it is a separate and wider change. Because the field is private in each class, every use is inside that class. I have to catch every reference in the constructor and in calls like GetItemLocations, CheckIfShelfExists and GetShelfAvailability, or the build fails. That also means the compiler is the real check here. No behaviour changes, so there is nothing new for a test to pin down beyond the existing ones still passing.